The powerup timer saving still passes the old "dirty" argument name to SaveGame's save calls, while SaveGame's save methods now take "instantCommit" instead. Powerup saving should use the new name so the project builds and the saving behaves as it did before.

SavePowerupsState saves kiteBonusTimeLeft and roeBonusTimeLeft as floats. It saves lastKitePowerupId and lastRoePowerupId as strings only while the matching bonus is active, then stamps lastSaveTime. Each of those calls passes a named argument, dirty: false. SaveGame's flag is being renamed to instantCommit, probably because "dirty" did not say what false means here: the value is saved without being committed right away. Named arguments bind by name, so these calls stop compiling once the parameter is renamed.

I could pass false by position, as ApiManager.SetAuthToken already does. I prefer the named form because it keeps the intent readable at the call site. The value stays false, so behaviour should not change, and the active-bonus conditions stay as they are. Any other caller still writing dirty: needs a look too. A test should call SavePowerupsState and check that both time-left floats can be read back. It should also check that a last powerup id is stored only while its bonus is active.